When a call to the Allegro API fails before any HTTP response arrives (DNS failure, refused connection, timeout, TLS problem), the error handling in the Allegro client crashes. It throws a NullReferenceException from inside the catch block. The real cause is lost, nothing useful is logged, and the caller never gets the normal error result. I want every request path in this client to handle these failures the same way it handles server error responses. It should log the url with a meaningful description and return that text to the caller, so operators can tell what went wrong.

Each request method in this class catches WebException and opens ex.Response.GetResponseStream(). It reads the body as UTF-8 with a StreamReader and logs it through Loger.Instance.ZalogujBlad together with the url. One of the methods also sets czyWiadomoscBledu = true. That works when the server answers with an error status, because WebException then carries the response. When the failure happens at the transport level, such as a name resolution error, connection failure, timeout or secure channel failure, ex.Response is null. Dereferencing it throws a NullReferenceException inside the catch. That hides the original exception and skips the logging and return path.

The fix is to keep the existing shape and give it a stream in both cases. I'll use ex.Response?.GetResponseStream() and, when that yields null, fall back to a MemoryStream over the UTF-8 bytes of ex.Message. The StreamReader, the ReadToEnd, the log call and whatever each method does afterwards with `response` all stay as they are. The caller simply receives the exception message where it would otherwise have got the server body. I prefer this over adding a separate if/else branch in each catch. That would duplicate the logging and return logic five times and risk the branches drifting apart. A shared helper would be tidier, but a one-expression change at each site keeps this small and easy to review. The fallback stream sits inside the using, so it gets disposed like the real one.

This pattern appears in five catch blocks, and all of them need the same change, including the one that sets czyWiadomoscBledu. The file needs MemoryStream and Encoding to resolve. The existing code fully qualifies System.IO and System.Text, so I should check that the usings are there or qualify the new names. A remaining edge case is a response whose GetResponseStream itself returns null, which the coalesce also covers.

A test should make a request to an unreachable host. It should assert that no NullReferenceException escapes, that the logged text contains the url and the WebException message, and that the method returns that message. A second test with a server returning an error status should confirm the body is still logged and returned unchanged.